When the background interpolation runs over a stretch whose raw sum is zero, the computed background value comes out NaN and is stored in YBACK as is. It should fall back to the same 0.1 floor used for non-positive values, so NaN does not spread into the background-corrected data.

In this branch the background value is interpolated as ymax5_r plus a fraction of (ymin4_r − ymax5_r), where the fraction is ymaxi / raw_sum. The old comment simply assumed raw_sum is nonzero. That probably fails when a peak sits near the last point: the range is cut there and the DA window reaches past it, so the sum can be zero. The ratio is then NaN, as the comment I'm writing states. The guard `ymini_s <= 0` is false for NaN, so NaN lands in Common.YBACK[pg] and spoils everything computed from the background afterwards.

The smallest fix is to invert the test to `!(ymini_s > 0)`. That is still true for zero and negative values, and it is also true for NaN, so all three get the 0.1 floor. I prefer this to adding a separate raw_sum == 0 check before the division, because it keeps a single floor rule. I also update the comment so it states the zero case. A test should read in a peak near the last point, run BACK_GROUND_DATA with a DA window that reaches past the end, and check the expected return value and that YBACK holds no NaN.